Every page that uses the shared master page casts it to BaseMaster before calling anything, as in ((BaseMaster)this.MasterPage).JavaScriptAlert(...), AddJavaScript, AddJavaScriptBodyOnLoad or BaseURL. The cast is repeated dozens of times across the admin pages. It clutters the code, and a page whose master is not a BaseMaster only fails at runtime. The pages should be able to reach these members directly through MasterPage, with the compiler checking the type, while every page keeps its current behaviour.

Today the page's Load handler registers "Pages/frmUserExportBatchList.js" and the PageIni() onload script through a cast of this.MasterPage to BaseMaster. Its catch block raises alerts through the same cast. The failed-operation branch shows Extensions.GetErrorMessages(ObjOperationResult) that way too. The row command builds the redirect to frmUserExportList.aspx?RowId=... from the casted BaseURL. The same pattern appears in the external file import list pages and in the usage plan bonus form. The cause is that MasterPage is probably typed as something more general than BaseMaster on the shared page base class, so each call site must downcast.

The cleaner fix is to have MasterPage return BaseMaster once, on the shared base, rather than add a local typed helper in each page. The base-class side still needs a look to confirm where MasterPage is declared. With that in place, each call site becomes a plain member access: this.MasterPage.AddJavaScript, this.MasterPage.JavaScriptAlert, this.MasterPage.BaseURL. Some files write MasterPage without this, which is the same thing. The arguments stay the same, including BaseMaster.JavaScriptAlertType.Error and the (byte)1 overloads in the bonus form, so overload resolution should not shift.

Every page that still casts must be updated, including files beyond these. A leftover cast is redundant but harmless, so a search for "(BaseMaster)" should catch the rest. A page whose master is not actually a BaseMaster now fails in one place instead of at each call, so it is worth checking that no page uses a different master. For tests, I want to pin down that the list page still registers its script and PageIni(). Error alerts should still appear. The row command should still redirect with the selected RowId.